The material assistant panel in the desktop app has no way to have the AI plan the current product and recommend its style in a single step, although the web version can do this. Users should be able to start that AI planning step from the panel.

Today the assistant panel shows the product's inline error, the generated visual system summary, the confirmation action and any inline creative plans. Nothing in it starts the combined plan-and-style AI call. The web side already handles this as the "creativePlan" command, and HandleMaterialAiCommandAsync takes command names, so I can send "creativePlan" through it. That keeps one code path, and I don't have to wire up a separate analysis call and a separate plan call. I'll build the button with CreateMaterialActionButton so it matches the other actions, give it a Name and AccessibleName so tests and UI automation can find it, and size it to AssistantContentWidth.

For edge cases, no button is added when there is no product or no panel. It is disabled while analysis, planning or image generation is running, so the user can't start overlapping jobs. The second argument to CreateMaterialActionButton is !IsCreativePlanReady(), which probably changes the button's style once a plan exists. The click handler is async, so I catch exceptions and log them through BrowserStability.Log and don't let them escape the event.

The panel's render sequence also has to call this method before the summary. A test should check that the button appears with a current product, that it is disabled during a running job, and that clicking it sends "creativePlan".